Coordinates pasted from the clipboard that put the hemisphere letter in front of each number are read wrongly. For "N 40.6892 W 74.0445" the longitude comes out positive instead of west. The same happens with degree–minute forms such as "S 33°52' W 151°12'". Forms with the letter after each number, like "33.86 S, 151.21 E", already work. Both leading-letter forms should give the right signed latitude and longitude, because users paste them from GPS devices and websites and wrong signs put the point on the wrong side of the globe.

The `Dec` and `Dms` patterns each allow an optional hemisphere letter before the number (`h1`) and another after it (`h2`). Both are optional and tried independently. In "N 40.6892 W 74.0445" the first match takes `N` as `h1`, the value, and then the following `W` as `h2`, because `W` is followed by a space and not a letter. The next match then sees a bare "74.0445" with no hemisphere, so the west sign is lost. `Dms` has the same flaw: after "S 33°52'" it grabs the `W` that belongs to the next coordinate.

I want a value to take its hemisphere from one side only. When a leading letter has matched, the pattern should not look for a trailing one, so that letter stays in place for the next match's `h1`. A .NET conditional on the `h1` group, with an empty yes-branch and the existing `h2` alternation as the no-branch, does exactly that. I considered a lookahead that forbids `h2` when a digit follows. That would break legitimate trailing forms like "33.86 S 151.21 E", where `S` is followed by a number. The conditional keeps every trailing-only input behaving as before. It also leaves the Russian "с. ш." and "в. д." suffixes untouched when no leading letter is present.

Tests should cover "N 40.6892 W 74.0445" giving 40.6892, -74.0445, and "S 33°52' W 151°12'" giving -33.86667, -151.2. The existing decimal, DMS-with-trailing-letter and URL cases must still pass. I should probably also check how the caller pairs matches into latitude and longitude, so that the now-separate leading letter is applied to the right value.